The quick match code still reaches the user info and the roster builder through the old `User` and `Manage` namespaces. Those types are moving to the global namespace. The quick match file needs to compile against the new layout and keep the same behaviour: the creator check and the team roster rebuild.

Right now `isCreater` compares `Singleton<User.UserInfo>.Inst.accountID` with `createAccountID`. The team setup calls `Manage.RosterFactory.BuildRoster_QuickMatch` to rebuild `team.roster` from `teamInfo.teamTID`, and that has to happen before the player lookup that depends on it. The file also has `using Manage.Database;` at the top. Other new code refers to `UserInfo` and `RosterFactory` with no namespace, for example the championship `User.isUser` and `TeamFactory.BuildTutorialTeam`. That tells me both types now live in the global namespace, so the qualified names here will break the build.

The fix is to drop the qualifiers and the `Manage.Database` using. I'm not adding new usings, because the types are global. I still need to check whether anything else in this file used `Manage.Database`. `TeamFactory` still calls `Manage.Utility`, so `Manage` isn't gone entirely, and I shouldn't assume every `Manage` member moved. The order of the roster build and the field assignments stays as it is. A test should pin that `isCreater` is true only when the account IDs match, and that the quick match team's roster is built from `teamTID`.